Reference (CIObject), encrypted and password fields in the alphanumeric field control show their raw stored value and can be edited like plain text. They should instead show the value in readable form: references resolved through the session cache, encrypted and password values converted by the cache. They should sit as a single-line box filling the control, and they must not be editable, so that simply leaving the field never overwrites the stored value with the displayed text.

Today the layout `Select` in the control setup only configures the standard text types, and these three types get no layout at all. `SetDisplayValue` falls through to `Case Else` and writes `mzFieldData.Value` straight into `TextBox.Text`. If I only changed the display, the Leave handler would probably write the resolved or converted text back over the stored reference or ciphertext. So the display change and the lock have to go in together. I'll add a CIObject branch that shows `gzSession.Cache.ResolveObjectReferences(gzSession.Cache.GetObjectSpec(value).ToString)`. Encrypted and Password will share a branch using `gzSession.Cache.ToString(value)`. In the layout `Select`, these types get `Multiline = False` and `Dock = DockStyle.Fill`.

For the lock I'll reuse the existing security read-only flag, `mblnReadOnly_Security`, rather than adding another state. That flag probably already feeds whatever makes the editor read-only, but I still need to check that it is honoured when set after the controls are built. I'll set it right after `SetDisplayValue` and before the `IsChanged` validation. Empty values take the earlier branch that clears the text, so `GetObjectSpec` is never called with an empty string. Tests should cover three things. Each of the three types shows the resolved or converted text. The field rejects typing. Entering and leaving it leaves `mzFieldData.Value` unchanged and not marked changed.